The Invoke cmdlets in the NSX Policy SDK, such as the one for GetPolicyTunnelStatisticsSummary, name their verb through a class that does not define Invoke, so the project does not build. The cmdlets should compile and keep their existing Invoke-* names.

Each of these cmdlet classes, including InvokeGetPolicyTunnelStatisticsSummary, declares its verb as VerbsCommon.Invoke in the Cmdlet attribute. As far as I know, PowerShell's VerbsCommon class has no Invoke member. Invoke is a lifecycle verb and lives on VerbsLifecycle, so the attribute points at a member that does not exist and compilation fails. The fix is to reference VerbsLifecycle.Invoke. I could instead write the literal string "Invoke", but using the verb class matches how these attributes are already written. The value is still "Invoke", so the exported name stays Invoke-GetPolicyTunnelStatisticsSummary. SupportsShouldProcess, ConfirmImpact.High and OutputType are untouched.

The same error shows up across many files in the Infra, GlobalInfra and Policy namespaces. I should search the whole project for any remaining VerbsCommon.Invoke references and fix them too, or the build will still break. A useful test loads the built module and checks that these cmdlets are exported under their unchanged Invoke-* names.